The invoice summary page probably no longer compiles against the newer MudBlazor release that the rest of the front end is moving to. I want it to build cleanly again, and a route-supplied distributor should still preselect the dropdown exactly as it does today.

The page imports `using static MudBlazor.CategoryTypes;`. Nothing in the code seems to rely on it, and against the newer MudBlazor it probably breaks or causes name clashes. The same import is going away in the remittance page too, and that page also moves from `DisableBackdropClick` to `BackdropClick`. `OnInitializedAsync` checks the route value with `Distributor.IsNullOrEmpty()`. That is an extension method whose source I still need to confirm, and it probably stops resolving once the import or package changes.

I'll drop the import and call `string.IsNullOrEmpty(Distributor)` directly. It depends only on the BCL, needs no helper, and matches the change in the dispute page. Both checks treat null and "" as empty. I still need to check whether the old extension also treated whitespace as empty, because the new check does not. A test should pin down two cases: a null or empty `Distributor` leaves `_selectedDistributor` untouched, and a non-empty route value is copied into it.